In CloneEntity, the local that holds the resolved IConventionService is named `convention`, which reads like a convention record rather than the service that clones conventions, signer labels and text tags. It should be renamed so the code clearly says it is the service, matching the naming clean-up going on across the plugins. Behaviour must not change.

CloneEntity resolves IConventionService from context.Container into a local called `convention`. It then checks the input parameters in order: esl_convention, esl_signerlabel, esl_texttag. It calls CloneConvention, CloneSignerLabel or CloneTextTag on that local and sets fieldId first so the FormatException handler can name the parameter. The name `convention` suggests an entity, and elsewhere the same word holds a status value, so a reader can easily mistake what the object is. I am renaming it to `conventionService` throughout this method. It is a pure rename. The Guid parsing, the order of the branches and the fieldId handling stay as they are.

The change only touches the declaration and the three call sites. I will check that nothing else in the method still uses the old name, or the build will catch it. Other plugins get the same kind of renames at the same time: camelCase locals, `conventionStatus`, `template` for lambda parameters. There is no new behaviour to test. The existing tests for cloning each of the three kinds, and for a bad Guid naming the right field, should keep passing unchanged.